When a test screen now has fewer rows than were stored before, for example after the closing zero is turned off, saving wipes every stored reading for that test. Only the stale trailing readings should go. The readings that still match a row must stay in the certificate.

Right now, after StoreTestValues writes the order, the code compares Readings.Count with test.Readings.Count. If the screen has fewer rows, it calls test.Readings.Clear(). That drops every stored reading, not just the ones past the last row. The loop over Readings then matches items by TestPoint. From the comment, nothing else removes leftovers, which is why the shrink case exists at all. Clearing everything is heavier than the problem calls for, and it probably loses data on stored readings that the loop does not fully rewrite.

The fix is to remove only the stored readings whose TestPoint is greater than Readings.Count. This assumes TestPoints are numbered from 1 up to the row count. I collect them with ToList() before removing, so the collection is not changed while it is being walked. I keep the count guard so the normal case does no extra work. A test should shrink from N+1 rows to N. It should check that point N+1 is gone and that points 1 through N keep their existing data.